When a MonoMac project is migrated, each Page item gets an InterfaceDefinition copy with the same Include and metadata, but the original Page item is left behind. The migrated project then lists every interface file twice under two item types. Migration should leave only the InterfaceDefinition items.

Right now Migrate gathers every item named "Page" into a list. For each one it calls AddNewItem with "InterfaceDefinition" and the same Include, then copies each metadata property over with SetValue. It never removes the old item, so the file is referenced twice. The comment even says the old Page items stay, which is the behaviour I'm fixing. The fix is to call project.RemoveItem (oldPage) once its metadata has been copied, and to update the comment.

Removing inside the loop is fine because we iterate a list made by ToList, not the live item collection. The removal has to come after the metadata copy. A project with no Page items is unaffected. A test should migrate a project containing a Page with some metadata. It should then check that no Page items remain and that an InterfaceDefinition with the same Include and metadata exists.